The chart's control panel offers only fold, start/stop, clear and save. There is no icon to load a CSV file, reset, or fire a burst acquisition. Save always runs the single save command, even where several exporters exist. Users need these actions on the chart itself, and the tests should drive them through those icons rather than by calling view-model commands directly.

Right now ChartWidgetTests checks that the chart view model receives its drawing and screenshot actions. It then executes ShowLoadFilePopupCommand directly and asserts that the newest LoadFilePopupContent is bound to chartModel.ImportFileViewModel. That proves the command opens a popup, not that a user can reach it. ChartControls has no load icon, so the only way in is through code. I'm giving ChartControls a load icon bound to ShowLoadFilePopupCommand and CanLoadFile. I'm also adding a reset icon and a burst icon, shown only where the view model exposes them, and making save open the export dialog when there is more than one exporter.

Once the load icon exists, the popup check belongs in LoadCSVTests. That test presses the clamping chart's load icon, takes the view model from the popup's BindingContext, and presses the Select File button. So I'm cutting the popup part out of this test and renaming it to cover only the actions. That leaves the fixture field and the Components import unused, so both go. The CPP test likewise fires bursts through the burst icon, picking 2 and 3 seconds, so the length picker is covered too.